The check for Dynamics NAV generation in the generic-dimensions logic compares `GlobalsRegistry.Product.Generation` against a bare literal `2`. Nobody can tell which NAV release that cut-off means, and the number could drift from the real generation values. The check should say which release it means and behave exactly as it does now.

Today `checkGenericDimensions` turns on the generic-dimension handling for user-created extension cubes. For dynamicsnav it does this only when `Product.Generation > 2`; for dynamicsax it does it for user-created cubes with no generation check. The `2` is a magic number. Several other places in the generic-dimensions modifiers and the extension model repeat the same `> 2` test, including the lsbi Dimension Set ID handling. They all mean "newer than NAV 5", but nothing says so.

I'll compare against `ERPGeneration.Nav5` at this site and at the matching sites in the other modifier and extension-model files, so the threshold is stated in one place. The comparison has to stay strictly greater-than. I need to confirm that `Nav5` maps to the same value the literal `2` had. Otherwise NAV 5 itself, or the first newer generation, could start or stop getting generic dimensions. If `Generation` is a plain int rather than the enum, I may need a cast there. A test should check that a NAV 5 user-created cube stays excluded, that the next generation up is included, and that the dynamicsax branch is unchanged.